The 1C add-in's settings and its worker class sit behind single-letter names: the worker is A.D, the settings holder is A.B, and the settings are fields called D, d, e, E, F, f, G, g, H, h and I. Nobody can tell from reading the component which property slot means the HTTP login, the API key, the vet doctor's details or the log folder. I want these given descriptive names and moved into the component's own SoapDLL namespace. The property numbers 1C uses and the component's behaviour must stay exactly as they are.

Today AddInMethods builds an A.B and passes it to a new A.D. Property reads and writes go through a switch on propNum. Slots 0 to 10 map to config fields with one-letter names that differ only in case, such as D and d, e and E, or G and g. Slot 9 is the odd one: it holds the bool h, which is returned as 1 or 0 and set from Convert.ToInt32(propVal) != 0. Slots 11 and up read tools.fA, tools.fa, tools.fB and so on. The worker also reads the config, for the NetworkCredential user and password, the logging flag and the log path prefix. So the bare letters are used all over the place, and no one can tell what each one means.

The fix is a rename and nothing else. A.B becomes Config, A.D becomes Tools, and both move into namespace SoapDLL. The worker's constructor then takes a Config. Each config field gets a name taken from what it carries. D/d become Login/Password, e/E become ServiceId/IssuerId, F/f become ApiKey/Initiator, G/g/H become VetLogin/VetFio/VetPost, h becomes LogRequests and I becomes LogFolder. I could instead leave the letters in place and add comments beside each case, but then every use site in Tools would stay as hard to read. Renaming the types and fields fixes the names everywhere, and a short comment on each Config field covers the rest. I keep Config holding plain public fields, as before, so every current get and set compiles unchanged. LogFolder keeps the kx.la.ac() initializer it already had.

I have to be careful with the mapping. Because D and d, or E and e, differ only by case, it is easy to swap two slots by mistake. Each case in the get switch and the set switch must point at the same field as before, in the same order. The bool conversion for slot 9 must stay as it is. methodParams, the ProgId and the tools.f* property slots stay untouched; the tools.f* names I leave for later. In Tools, every B_Config.D/d/h/I has to change, including the log path built in front of B_Log. Anything else that refers to namespace A or to the old type names probably also needs updating. The stale "A.D" in the AddInMethods comment should say Tools.

To test, I would set each property 0 through 10 through SetPropVal and read it back with GetPropVal. Each must round-trip through the same slot it used before. Slot 9 should give 1 for a nonzero value and 0 for zero. I would also check that a service call sends Login and Password as its credentials. Finally, with LogRequests on, the log file should be written with LogFolder at the front of its path.